After the animation timer is restarted, the first random Int animation is supposed to use the configured default value. It often doesn't, and a random value is picked instead. The default should reliably apply to the first Int draw after each restart, with random values after that.

Today the restart method sets _setDefaultIntValue to true, stops all coroutines, starts AnimTimer and then sets the flag back to false right away. StartCoroutine only runs the body up to its first yield. So the default is honoured only if the Int value is drawn before the coroutine first suspends. If AnimTimer yields anywhere before reaching the Int branch, the flag is already false by the time the draw happens. The draw then falls back to UnityEngine.Random.Range(1, MaxIntPropertyValue), and the default is lost.

I could try to move the draw earlier, but that depends on how the coroutine is ordered. It is simpler to let the consumer clear the flag. AnimTimer resets _setDefaultIntValue right after it reads it, and the restart method only sets it. If the timer never reaches the Int case, the flag just stays set until the next Int draw, which is the intended meaning. The comment in the restart method needs updating to match. A test should restart the timer and check that the first Int written to the animator is DefaultIntValue and that later draws are random values from 1 up to, but not including, MaxIntPropertyValue.